Two test classes in the Groovie tests set up a slide show the same way. One is the preview/timeline test, the other is the one that goes on to set Title, Author and Description. Each adds three 640x480 PNG pictures, writes a one-second 8 kHz 8-bit mono WAV soundtrack, and sets KBDuration to 1.0 and TransitionDuration to 0.25. The two copies can drift apart, and a fix to one is easily missed in the other. The tests should share one setup so that both always exercise the same show. The second test still needs the soundtrack's path for its own checks.

Right now the preview test's method creates a SlideShowManager and then, inside its try block, does a fixed sequence. It saves three blank 640x480 bitmaps as picture0..2.png in the temp folder and asserts that InsertSourceMedia accepts each one. It hand-writes a RIFF/WAVE header with 8000 bytes of silence into music.wav, assigns that as SoundtrackFilename, and sets KBDuration and TransitionDuration. After that it calls RebuildTimeline(true) and checks the three overlapping pictures. The other test class repeats that whole block word for word, and then it uses the local `music` variable later.

The need is to remove the duplication, and the natural home is an internal static helper on the preview test class. It takes the show and the folder and returns the soundtrack path, because the second test depends on that path. I keep the Assert.True on each insertion inside the helper so a failed insert still fails whichever test called it. A shared base class would also work, but these are plain test methods with their own try/finally cleanup, not a fixture the way TwoHosts is. A static helper keeps each test's lifecycle unchanged. Making it internal keeps it visible within the test assembly without making it public API.

The edge cases mostly carry over unchanged. The helper writes into the caller's folder, so the caller's finally block still disposes the show and deletes the folder. The WAV header values and the data size of 8000 must stay identical so the one-second duration holds. The order also stays the same: pictures first, then soundtrack and durations, and RebuildTimeline is still called by the test, not by the helper. I'll give the helper a doc comment that spells out the three 1 s pictures overlapping by 0.25 s and the soundtrack, so readers of the second test know what show they get.

In the second file, the block collapses into one call that assigns `music` from the helper. Both existing tests remain the check, and they should pass without any change to their assertions. The timeline expectations in the preview test pin down that the shared setup still produces the same show.